The test for the system registration check only covers the case where the online verification runs and clears the stored keys. It never checks that this verification happens only at its intended interval, so a change to that timing could slip through unnoticed. The test should cover both sides of the interval.

Right now the test inserts a company, a registration row and an access counter of 7. It then expects TestaRegistroSistema to return False, the registration table to be empty, and the counter to read "100 ". Nothing in it sets the date of the last verification, so the result depends on whatever the session holds by default. That means the seven-day interval is never actually exercised.

I want to extend this test rather than write a second one, so one scenario shows the behaviour on both sides of the interval. With the stored date at six days ago, the call still returns False and the counter still becomes "100 ", but the key row must remain. With the date at seven days ago, the same call must clear the row. The date is written in the ddMMyy format through SalvarConfig, and the test is renamed to say that the verification runs every seven days. I'll keep the description at this level and not go further into how the registration check decides.